The SQL repository classes still take their database-type constants from the old WeltaVan namespace, under names like SQLITE_DATABASE and SQL_SERVER_DATABASE. Some files use other names again, such as PostgreSql, SqlServer, MySql and Access. The project now uses the DatabaseTypes in Helium.Abstractions.Types, which names its providers SQLite, SQLServer, MySQL and PostgreSQL. Every repository that chooses SQL by provider should compile against that shared type. Each of SQLite, SQL Server, MySQL and PostgreSQL should still get the same query text it gets today.

In this file, OptimizeSqlRepository has three methods, and each switches on the database value. One returns the artist_id select that skips artists the user has already rated. One returns a multi-line SELECT. One returns the insert into tblArtistRating. In each switch, SQLITE_DATABASE, SQL_SERVER_DATABASE, MYSQL_SERVER_DATABASE and POSTGRESQL_DATABASE share one arm, and the discard arm handles everything else. All of those constants come from `using WeltaVan;`. Because the shared DatabaseTypes in Helium.Abstractions.Types uses different member names, this file has to move to that type before it can use it.

The fix is mechanical. I change the using to Helium.Abstractions.Types and map each old constant to the matching new member: SQLite, SQLServer, MySQL and PostgreSQL. The SQL strings and the discard arms stay the same. I am not merging the four providers into a single default, because the explicit arm keeps the supported set clear and matches the sibling repositories. The same rename is needed in LabelViewSqlRepository, GenreViewSqlRepository, PlayQueueSqlRepository and probably other repositories.

PlayQueueSqlRepository is the one to watch. It listed Access, and in the shared type that slot becomes SQLite. It also has a MySQL-only arm that backticks `System`, and that arm must stay separate from the arm for SQL Server, PostgreSQL and SQLite, which does not list MySQL. For this file, a test should check that each of the four providers still returns exactly today's strings. It should also check that a value outside the four still reaches the discard arm.